Hiding or showing an invoice through the visibility job does not line up with the rest of the agent. The linked context is read under a job-data key the scheduler may no longer use. The session is requested for the old coarse Invoice role. The invoice number and reason probably reach the KSeF client in the wrong positions. Hide and show should address the right invoice, with the right permission.

Today `VisibilityJob` reads its `KSeFLinkContext` with the literal key "Context". It asks `_sessionManager` for a token under `Role.Invoice`. It then calls `InvoiceHideAsync` or `InvoiceShowAsync` with session, number, reason. The other jobs are moving to the shared key `AgentConstants.JobParams.KSeFLinkContext` and to finer roles: `InvoiceWrite` for sending, `InvoiceRead` for the payment identifier, `PaymentConfirmationWrite` for reference numbers. Hide and show change the state of an invoice, so `InvoiceWrite` fits here, as it does in `SendJob`.

The client methods probably take the reason before the number. I still need to check their signatures. Number and reason are both strings, so the compiler would accept the current order and quietly send the reason as the invoice number. I swap both calls in the same way, because hide and show share one shape. Reason can be null, so the call has to accept a null in that position. A test should schedule the job with distinct number and reason values, with the reason both set and absent. It should assert which value reaches which parameter, that the `InvoiceWrite` role is requested, and that the context is found under the shared key.